When the server sends no Content-Length header, the certificate download stops after the first chunk and leaves a truncated file on disk. The progress value is also computed as a negative percentage. Downloads without a declared length should be read through to the end of the stream and saved complete, with progress simply shown as zero until they finish.

Right now `contentLength` is taken straight from `webResponse.ContentLength`, and that value is -1 when the header is absent. The do-while keeps reading only while `totalReadCount < contentLength`. With -1 that test fails after the first read, so only one buffer reaches `dlFileStream`. The progress line then divides `totalReadCount * 100` by -1, which gives a negative number. That number goes to `backgroundWorker.ReportProgress`, and whatever consumes it probably expects 0 to 100.

I'll treat a negative `contentLength` as "unknown length". In that case the loop keeps going, and I report 0 as the progress instead of dividing. This keeps the existing loop shape and adds no separate code path for chunked responses. I'm relying on the loop leaving when `readCount` comes back as 0 at end of stream. That exit lives in the loop body, so I still need to check it is there. Otherwise the new condition would spin forever. I'll also rewrite the comment above `contentLength` to describe the new behaviour. A test should serve a body larger than one buffer with no Content-Length header. It should check that the saved file matches byte for byte and that no negative progress value is reported.